The Delphi interop wrappers refer to the class-reference base type as `Elrevia.Delphi.dr`. That name means nothing to anyone reading or calling these APIs. TADOCommand's metaclass derives from it, and so do the other VCL and NDK wrappers. The public `ClassType`, `ClassParent` and `InheritsFrom` helpers also take or return it. The base type should be `Elrevia.Delphi.ClassRef` everywhere, so that the public surface describes itself and callers can find it. Every wrapper must use that same name so the metaclass hierarchy and the helpers keep working together.

Right now `TADOCommand.TADOCommandClass` inherits from `Elrevia.Delphi.dr`. The instance method `ClassType` returns that type and carries a `TAliasType(typeof(Elrevia.Delphi.dr))` return attribute. `ClassParent` does the same, and `InheritsFrom` takes a `dr` as its `AClass` parameter. All three just forward to `TObjectHelper`. Other wrappers repeat the same pattern with the same base type: `TDataModule.lx`, `TField.mn`, `qr`, `TGIS_FieldInfo.zq` and `TGIS_LocalizedNotification.adt`. The problem is purely one of naming. The type itself is fine, but its name tells a caller nothing.

I'm renaming the type to `ClassRef` and updating every reference consistently. That covers base-class clauses, return types, parameter types and the `typeof` inside `TAliasType`. The attribute matters because it probably describes the Delphi-side alias of the return type. If it kept pointing at the old name, it would either fail to compile or describe a type that no longer exists. I considered leaving a `dr` alias around for compatibility, but a second name would keep the confusion alive. The TGIS file uses the unqualified `dr`, relying on a `using` or the enclosing namespace, so those spots need the bare `ClassRef` too. Anything beyond the files I'm touching, such as the definition of the type itself and any reflection or string lookups by type name, still needs a look.

Behaviour should not change. A test should check three things: `TADOCommandClass` is assignable to `ClassRef`, `ClassType` and `ClassParent` return `ClassRef` with the attribute naming `ClassRef`, and `InheritsFrom` still accepts and resolves another wrapper's metaclass correctly.